The save menu and several related input and save-helper classes declare their read-only properties and one-line methods with expression-bodied syntax. A few short comments also start with lowercase words. We want these members written in ordinary block-bodied form and the comments to start with a capital letter, so the code reads the same way across the project and suits tooling and a language level that expect the classic style. Behaviour must not change.

In SaveMenu, cacheFolder, input, usedSlots, lastUsedFile and lastValidSlot are all arrow-bodied getters. They return the save folder, player 0 from Rewired, the count of loaded files that are neither null nor new, the highest lastSlotSavedIn among those files, and lastUsedFile or -1 when no slot is used. Each one becomes an explicit get accessor that returns exactly the same expression. I keep the lambdas passed to Count and Max, since those are arguments and not member bodies. The longer lastUsedFile getter gets a multi-line block so it stays readable. The same style applies to ControlsManager, InputManager, PlayerInput, TutorialPopup, PlatformCalls, InputController, AudioStuff and a save-path helper. Each void method becomes a braced statement body and keeps its side effect. Properties still evaluate lazily on every access, so nothing turns into a cached field. The lowercase comments above LoadSaveSlot and DeleteFile get a capital first letter.

Because this is purely syntactic, I don't see any edge cases beyond making sure each conversion stays a getter and doesn't become a stored value. Whether other arrow members remain elsewhere in the project still needs a look. A test, or a careful compile check, should confirm that lastValidSlot still yields -1 with no used slots and otherwise the highest saved slot, that InputManager.instance still creates its GameObject on demand, and that the project builds cleanly.